Several test classes each repeat the same setup: start the game, register "bobby", dismiss the welcome dialogs, and sometimes edit the account file to give a rival before restarting. The copies drift and bury the intent. PlayTests should get this setup from one shared place.

PlayTests.Account starts TestScene, registers bobby with secret1, and presses Close and Okay. If a rival is wanted, it then parses the stored account, sets unlockedRivals to Ziana at 2 XP with no pinned cards, writes the file back, and starts the game again on it. MultiplayerTests repeats all of this, and adds an admin flag. MetagameTests, CampaignTests and ToolsTests repeat the register-and-dismiss part. ToolsTests even has its own private Menu. I'll move three pieces onto TestScene: reaching the menu, editing the account file and restarting on it (taking an Action<JObject>), and a GiveRival edit.

With those helpers, Account reduces to Menu plus a conditional Restart with GiveRival, and System.IO goes away. I'm passing the edit as a lambda rather than adding flags such as a rival or admin switch. That way MetagameTests can add NoShowBuyPackTip and its own edit, and MultiplayerTests can set admin, in the same call. The callers that press an extra Close after the menu keep that press themselves. The tests should behave as before. Every Play test with a rival must still reach its first pick, so nothing new needs pinning.